The character index used in gameplay does not match the order in which characters are presented for selection. Picking one character can load a different character's model. The index-to-model mapping needs to match the selection order so the player always gets the character they chose.

In GamePlayController, a switch turns the selected character index into a model_name string. Today index 1 gives Character4, 2 gives Character2, 3 gives Character3, 4 gives Character6, 5 gives Character7 and 6 gives Character5. The selection order the player sees, probably defined in the selection screen or a shared list, now runs Character1, Character3, Character4, Character2, Character7, Character5, Character6. So indices 1 through 6 load the wrong model. Index 0 (Character1) and 7 (CharacterChristmas) already match, and I leave them alone.

I'm only reordering the existing cases rather than building a shared lookup table. That keeps the change small, although a single source of truth would prevent the mapping from drifting again. I still need to check that the selection UI, the unlock or price data, and any saved selected-index values use the same order. A test should check that each index 0–7 maps to the expected model name.